Two tests, one in JobTests and one in RuleTests, each carry their own copy of the same loop. The loop steps frames until the math game-over panel appears. The duplication makes the tests harder to read and means any change to how we wait for game over has to be made twice. I want one shared way to do this wait, used by both tests. Test behaviour should not change.

Both tests repeat the same loop after submitting an answer. While ui.MathOver is not active in the hierarchy, it calls Engine.Frame(Host.Step). One copy is in JobTests and the other is in RuleTests, and both classes derive from the abstract Round base. Round already holds shared protected static helpers such as Shown(UIManager). So the obvious home is another protected static helper in Round that takes the UIManager and runs frames until the game-over panel is active. It should carry a short comment in the same style as its neighbours. I'd rather do this than add a new Host command or a generic "run until predicate" utility, because there are only two callers and both wait for exactly this condition.

The helper has to keep the exact semantics. It checks the condition before each frame, so it does nothing if the panel is already showing. Like the original loop, it has no frame cap, so a broken timer would still hang the test. I'm deliberately leaving that as it is. The assertions that follow the wait stay where they are. These include TimerBar.value being 0, GameTime being in range, and the score text. The existing tests are what pin down the unchanged behaviour.